Totalling values into a dictionary with AddToTotal stores the caller's own object the first time a key shows up. Later additions then silently change that object. Callers should be able to pass values in without them being altered, so totals and the original figures stay correct.

Right now AddToTotal looks up the key. If an entry already exists, it adds the value onto it in place. If not, it stores the passed object directly as the entry. Because StronglyTypedDouble<T> is a mutable reference type, the next AddToTotal on that key calls Add on the caller's instance. Anything else still holding that object sees its number grow. The doc comment even describes this aliasing as intended, and I want the reverse.

I could just stop mutating and build a fresh sum each time, but the type already offers Zero() and an in-place Add. So on first use I create a zero instance, add the value into it and store that. The existing-key branch stays as it is. I'm reusing the `trait` variable from the lookup, which should be fine since it is an out parameter, but I'll check its declaration. I'll update the doc comment too. A test should add one object to a key, add a second, and assert the first object still holds its original value while the stored total is the sum.